The dragon-nest room test relies on whatever earlier tests left behind in GameMgr, which outlives the world. If an earlier start sat down in a room, it begins already "playing". Each test should start from a clean not-seated state so results do not depend on test order.

The room test sets up a sit-down message, feeds its fish into FishSynchronMgr, sets RoomKindId to DragonNest_Room and then runs DragonBombTemplate stages. It never touches GameMgr.IsPlaying. That flag lives on a singleton that survives Engine.Reset. The shared Play start helper is also changing: it used to force IsPlaying to false and call Logout only when Application.isPlaying. Now it boots first and then calls the program's own Logout once the login view is up. So I should not assume the flag is cleared for tests that skip that helper, and this room test probably does skip it.

The simplest fix is to set IsPlaying to false myself, just before the room kind is set. That states the precondition the test means: the player is not yet in a room before sitting down. I would rather not reach into Play's start or call Logout here, since those bring up a whole world this test does not need. The test should still hold when it runs right after a Play-based test that sat down.